Three leaderboard display bugs need fixing. When a row is reused before a slow avatar finishes loading, the picture lands on whoever the row now shows. When the list shrinks, one row that is still in use is hidden along with the leftovers. The player's rank insertion point can come out wrong because the rows are not checked in position order.

Each row is filled in turn, and when `userProfile.Avatar` is null, `LoadAvatar` is called with a callback that sets `record.Avatar` unconditionally. Rows are reused, so by the time the avatar arrives the row may show another user. I compare `record.Id` against `userProfile.Id` inside the callback and skip the assignment when they differ. This keeps the current flow without adding request tracking or cancellation. A test should refill a row with a different user before the first load completes and check that the row keeps the second user's avatar.

The cleanup block runs when `records.Count + 1 < _records.Count`, but it starts hiding at index `records.Count`. That index is probably still a live row, given the +1 in the condition, so the fix is to start at `records.Count + 1`. It is worth checking how keys map to rows and that the do-while's end bound still matches. For the player's position, `_records` is keyed by index, and `Values` on a dictionary does not guarantee key order. I order by `Key` before `FindIndex` so the insertion index follows the on-screen order. Tests should shrink a list and confirm the right rows stay visible, and place a player score between two entries.